The hit-testing code for a box's four connection points names its half-size variable `nRadio`. That name reads as a typo and misleads anyone reading the region math, and the explanatory comment repeats the same word. Sibling files are being cleaned of other unclear local names at the same time. The variable and its comment should get a clear name that says what the value is. The hit boxes and the order in which they are checked must not change.

Today the method builds four points, one at the middle of each edge of the box. Each point's position includes the scroll offsets `xHscroll` and `yVscroll`. A local `nRadio` set to 20 is half the side of a square. `VRegionSize` is twice that in each direction, and `region1` through `region4` are placed so each point sits at the centre of its square. The comment works through an example: the bottom point (175,110) matches pointers from (155,90) to (194,129), so the square is 40 wide and the right and bottom edges are exclusive. The value is plainly a radius, so `nRadius` is the honest name. I am keeping it a local `int` rather than promoting it to a field or constant, because only this method uses it, and a wider change would go beyond a rename.

The rename has to reach every use in the method: the size calculation, all four rectangle origins, and the comment that explains it. A missed use in the code would fail to compile, though a missed use in the comment would not. Behaviour stays the same, including the bottom, left, right, top priority used when boxes overlap. A useful test would pin the example from the comment. With no scroll, the box at (100,50) sized 150x60 should match the bottom point at (155,90) and (194,129), and should not match it at (195,130).